When the installer runs on a system whose directory separator is "/", every absolute destination path, such as "/opt/RegToy", is rejected as if it were relative. Users cannot install there. Full paths should be accepted on such systems, while relative and drive-less rooted paths stay rejected on Windows.

The destination check takes the path root in pathRoot and returns 1 when its length is 0 or 1. The idea is that a relative path has an empty root and "\RegToy" has just "\", while a real full path like "C:\RegToy" has "C:\". On a system where "/" is the directory separator, the root of any full path is the single character "/". So every absolute path hits the length-1 branch and returns 1, and the later Directory.Exists(pathRoot) check, which returns 2, is never reached.

I keep the length test and add one exception. A length-1 root is accepted only when it is "/" and IO.Path.DirectorySeparatorChar is '/'. On Windows, "/" and "\" roots still return 1. I check the separator instead of the OS name because the separator is what decides how roots look. I'll also update the comment. Tests should confirm that "/opt/x" passes on Unix, and that "\x", "/x" and relative paths still return 1 on Windows.